The giant monster talisman tier test breaks now that the board dump prints each floor row's on-screen height (a "y=" value after "row N"). The test only cares which floors are raised by the first and second tiers, not where rows sit on screen. It should keep checking the raised-floor pattern and ignore row heights, so layout tweaks stop breaking it.

TheGiantMonstersTiersRaiseTheRoomsOfTheBottomFloors runs the game twice, once reaching TalismanRank1 after AddScare 12000 and once reaching TalismanRank2 after AddScare 30000. Each time it asserts that the raw board output contains exact text such as "row 0 score 0/2: 5=free+1 …". The board output probably now includes a height token like "row 2 y=-40 score …", which no longer matches that exact substring. The heights are not the point of this test, and they would shift whenever the rows move.

I will pass both run outputs through a small static helper that uses a regex to turn "row N y=<int>" into "row N", allowing a negative sign, and then keep the existing Assert.Contains strings unchanged. That seems better than writing the current y values into the expectations, which would couple this test to layout. It also beats changing the board command for everyone, since other tests may depend on the heights. The pattern requires the "row" prefix, so no other numbers are touched. Regex needs System.Text.RegularExpressions in scope, which I still need to check in the usings. The test should still pin that tier 1 raises only row 0 and tier 2 raises rows 0 through 2, leaving the top row unraised.